The shared base library's namespaces have moved from Belletra.Basis to Quatero.Basis. The DSFinV-K TSE export model still imports Belletra.Basis.Datenbank and calls UtilDate through Basis.Datentypen, so it no longer builds against the renamed library. It needs to use the new namespace, and the transaction start and end timestamps must be written exactly as they are now.

Today the Dsfinvk.Models code imports Belletra.Basis.Datenbank. It fills objBonkopf_TSE.TSE_TA_Start and TSE_TA_Ende through the partly qualified Basis.Datentypen.UtilDate.NZ, with Date.MinValue as the fallback and the format "yyyy-MM-ddTHH:mm:ssZ". Once the base assemblies use Quatero.Basis, that import probably no longer resolves. The partial Basis.Datentypen path is also unclear, because Belletra.POS.FiskalyConnector is imported next to it and its namespace root stays Belletra. So I point the import at Quatero.Basis.Datenbank and fully qualify the UtilDate calls as Quatero.Basis.Datentypen.UtilDate.NZ. I could add an Imports for Quatero.Basis.Datentypen and drop the prefix instead. I keep the explicit qualification so the resolution is unambiguous and the edit stays small.

Nothing in the logic changes. A null "Start" or "Ende" still becomes Date.MinValue, written as "0001-01-01T00:00:00Z", and the T and Z are still literal characters. The Belletra.POS.FiskalyConnector import stays as it is. Other files move the same way: the form base class becomes EvrovanForm and the message box becomes EvrovanMsgBox. Some files still import Belletra.Basis.Variables or BelleTra.Artikel.Allgemein, so I need to check which namespaces really moved. A test should check that both timestamps have the same format, and the MinValue fallback, before and after the change.